Every test class in the suite carries its own copy of the same scaffolding: make a temporary folder, run the program's start or the platform analysis into it, read the results, then delete the folder. The copies differ only in small ways, such as the folder prefix or which analysis they call. Fixing a cleanup problem, or changing how the output folder is laid out, means editing every class and hoping none is missed. I want a single shared way to run the start or an analysis in a throwaway folder, used by all the tests, with no change to what they assert.

Right now the rules tests have two private helpers. `Start` builds a temp path named "RulesTests-" plus a GUID. It calls `Program.Main` with that path as the first argument and the caller's arguments after it, and asserts the exit code is 0. It then returns every file in the folder as a name-to-text dictionary and deletes the folder in a `finally`. `Analyse` creates a temp folder with an "out" subfolder and fills a `PlatformAnalysisInput` with rules.jar and that output folder. It runs `CodeBaseAnalysis` with `JavaProviderImpl`, `JavaPlatformLinks` and `DotNetPlatformCodeModelHelpers`, and deletes the whole folder afterwards. The metrics tests inline the same try/finally around `Program.Main`. `UmlAndApkTests` has its own `Analyse(string)` that runs `JavaProviderImpl().Go` and its own inlined start run. Only the prefixes and the callee differ.

The cause is plain duplication. Each class grew its own copy, so any fix to the folder handling has to be made in several places. The "out" subfolder is the subtle part. The analysis probably writes folders named with '\' that, on Linux, end up as entries beside the output folder. Deleting the parent is what clears them. That reasoning belongs in one documented spot, not repeated silently per class.

I'll put one internal static helper in a new shared file in the test project. It gets a `Start(params string[])` with exactly the current behaviour: prepend the output path, assert 0, read all files, delete. It also gets a platform runner. A helper that always calls `JavaProviderImpl().Go` would not cover the rules test, which needs the `AnalysisResult` from `CodeBaseAnalysis`, not a `PlatformAnalysisOutput`. So the core is generic. It takes a `PlatformAnalysisInput` and a function from input to result, assigns `OutputFolder` itself under a fresh temp folder, runs the function, and deletes the folder in `finally`. A convenience overload taking input paths covers the common `JavaProviderImpl` case. Callers then only state what goes in and which analysis to run. The shared file is also a sensible home for the "Analysis" xUnit collection definition, probably next to the helper that these collection-tagged classes use.

The edge cases are about keeping behaviour identical. The output folder must be set by the helper and never by the caller, so every run gets its own GUID folder. Cleanup must stay in `finally` so a throwing analysis still removes its folder. The return value from `go` must be handed back before deletion, which works because the result is taken in memory. The temp prefix becomes a common "Tests-" for every class, which nothing asserts on.

In this file, both private helpers go away. The three start-based tests call the shared start. The baseline test passes a `PlatformAnalysisInput` with just rules.jar, plus a lambda building the `CodeBaseAnalysis`. Then the imports that only served the old helpers can go. `NDepend.Path` and `NDepend.DataProviders` were used for `ToAbsoluteDirectoryPath`. I also need to check whether `NDepend.CodeModel` still has any use here before dropping it. The metrics and UML/APK tests get the same treatment: inlined try/finally blocks become a call that returns the file dictionary, and file reads become dictionary lookups by name.

This is a pure refactor, so the existing assertions are the spec. The issues, rules, gates, build summary, metrics grid and UML issues must come out exactly as before. What's worth checking by running the suite is that every test still passes and that no "Tests-" folders are left behind in the temp directory. That holds both for a passing run and for one where the analysis throws.